The grid code refers to the same geometry under many different names. The map's row and column counts, the size of one cell, the main scene's top-left origin and the current scene type each have two or three spellings across the grid, mask, boss and scene classes. As a result, these classes can silently disagree about where a cell is or how big the occupancy mask is. I want a single shared vocabulary for grid dimensions, cell size, origin and scene type, used everywhere. Cell placement, the mask array and the scene checks should then all describe the same grid.

Right now `GridBase` sizes `pOccupancyMaskGrids` from `GameMacro.mapWidthMax` and `mapHeightMax`, both in the static initializer and in `ResetOccupancyMaskGrids`. `MatrixFit` picks its origin from `currentSceneStartForX`/`currentSceneStartForZ` when `GameData.currentSceneType` is `eMain`, and its step from `heroScaleInLevelForX`/`ForZ`. The half-cell shift before it subtracts half of `GameData.currentRange`. Other classes describe the same things as `MAIN_SCENE_OFFSET_X`, `GRID_WIDTH`, `g_unit_width`, `g_row_numbers`, `tileCountX` and so on. That makes it easy for world-to-cell math in `MaskGrid` and cell-to-world math in `GridBase` to drift apart.

The cause is not one wrong value but duplicated names for one concept. I'm settling on `GameMacro.rows`/`columns` for the grid size, `gridWidth`/`gridHeight` for the cell step, `gridLeft`/`gridTop` for the main-scene origin, and `GameData.curSceneType` for the scene check. I considered keeping one of the existing families, for example the `heroScale…` or `MAIN_SCENE_OFFSET` names. Those names describe either an unrelated idea (hero scale) or only half the picture. Naming the values after the grid itself reads correctly in `MatrixFit`, in the mask lookup and in the boss-corner code alike. The sub-scene branch keeps `subSceneStartForX`/`subSceneStartForZ`, and `MaskGrid` moves to them from `SUB_SCENE_OFFSET_X`/`SUB_SCENE_OFFSET_Y`.

For the mask array, the first index is the row, because callers index it with `matrixPos.x` as the row, matching `MatrixFit(row, col, …)`. So it becomes `[rows, columns]`. `mapWidthMax` came first before, and I still need to confirm that it really meant the row count. The static initializer and `ResetOccupancyMaskGrids` must stay identical, or the loops over `GetLength(0)`/`GetLength(1)` would cover a different shape than the one that was first allocated.

The half-cell shift needs care. `MatrixFit` assigns `gridWidth` to an `int`, so `gridWidth` is integral, and `gridWidth / 2` is integer division. The old code divided `currentRange`, and the nearby comment speaks of a 1.2 range. I need to check the actual cell size so the offset lands where the mask art expects. The comment should also be updated to match. `UpdateGrids` keeps its early return for replay mode and `eSubArena`; only the name of the scene field changes.

Every file that reads the old names has to move in step: `MaskGrid`'s position conversion, `ClonerBossMonster`'s corner placement, and `SceneBase`'s entry and exit picking. After that, the old names should have no remaining readers. A test should place a cell with `MatrixFit` and convert it back through `MaskGrid`'s world-to-cell path, in both main and sub scenes, and get the same row and column. It should also check that `pOccupancyMaskGrids` has `rows` by `columns` dimensions after reset, and that the corner cells used by the boss are in range.